When the user prints or previews only the current card (fiche) from the print dialog, the output should fit on exactly one page. A regression test is needed to pin this down so a change to the single-card print path cannot quietly break it.

The existing test class already checks a preview case by creating an accueil form, setting a PreviewPrintController on pDoc, printing, and asserting a single page through GetPreviewPageInfo. The "current card only" path is not covered yet. In that path the user creates two fiches, opens the Impression dialog, clicks ButtonApercu, and then cancels the dialogs that follow. Right now nothing stops that output from running to a second page or carrying state over from the earlier preview.

I'm following the pattern the neighbouring test already uses: SurFilUI, Demarrer, the Fiches helper, RepondreAvec to drive the modal dialog with two Cancel responses, then ToolStripButton11 to start the action. Capturing with a fresh PreviewPrintController lets the test check the page count without a real printer. Having two fiches matters here, because with only one the test would pass trivially even if every card were printed. What the test should pin down is that only the current fiche is printed and that its layout stays on one page. If it fails, the code that sets up the single-card print probably needs a look, though I haven't confirmed where it lives.